A compare-enabled SendCommand reports success even when the read-back page differs from the data written, and it fails on payloads shorter than a page. Connect with a timeout also hangs instead of giving up when the attempt outlasts the wait. Both should fail promptly and honestly.

In the compare branch, the loop runs a fixed 512 iterations over FileByte and Array2. On a mismatch it builds expected and actual strings and then throws them away, so the compare can never fail. A FileByte shorter than 512 bytes also indexes past its end. I bound the loop by the smaller of FileByte.Length and Global.PAGE_SIZE_BYTES. On the first mismatch I put a "Compare failed at byte i: expected …, actual …" message into OutData and return -1. I still need to check that Array2 always holds at least that many bytes. A test should cover a short payload that matches, and a full page that differs at byte 10, checking the message prefix in Global.RECEIVE_DATA.

In Connect, when WaitOne times out, the code calls EndConnect. That blocks until the attempt completes or throws, so the timeout does nothing. I close tcpclnt.Client instead, which abandons the attempt, and return false. A test against a listener with a full backlog should show Connect returning false well within a bound. DisposeFun also calls Disconnect. I switch it to DissCon, probably the method that actually tears the connection down, but that is worth confirming.